In the recording code, several locals and fields carry meaningless names like temp, thirdValue, curMicTimestamp and tempMicid, even though they hold specific things: a parsed speaker mic id, elapsed milliseconds, the previous mic-change time, the last reported mic id. Rename them so the speaker and mic-switch logic reads plainly, with behaviour left unchanged.

In the CCS 1000D speaker handling, the seat name of the first speaker is parsed into an int called temp. That value is then compared with cur_micid, written into nMicids[0] when it differs, used to fire MicidsChanged, copied into cur_micid after last_micid is saved, and logged. The name hides that it is the speaker's mic id. I am renaming it to speakerMicId everywhere it appears: the TryParse out argument, the comparison, the assignment to nMicids[0] and cur_micid, and the debug message. The message text itself stays "get CCS 1000D current speaker id=". Control flow, the error log on a failed parse and the last_micid/cur_micid ordering do not change.

The same vague naming appears in neighbouring files, so I am fixing it there too. thirdValue becomes timeLen, since it is bytes divided by 32 (or 16 at 8000 Hz) to give milliseconds. curMicTimestamp becomes lastMicChangeTime, because it holds the previous change time used in the under-200 ms check. tempMicid becomes lastMicid.

Because these are pure renames, no test should see any difference. Existing behaviour around MicidsChanged firing only on a change, and the 200 ms drop, should still pass unchanged.